The Save and Open buttons on the main form show each other's tooltips. Hovering Save says "Click here to open your settings", and hovering Open says "Click here to save". Each button should describe what it actually does, so users aren't misled about which one writes their cut list.

In the designer-generated InitializeComponent, toolTip.SetToolTip is called for button_save with "Click here to open your settings" and for button_open with "Click here to save your settings". The Text properties ("Save", "Open") and the Click handlers (button_save_Click, button_open_Click) are wired correctly. Only the two tooltip strings are crossed, most likely from a copy-paste. The fix is to swap the strings so each button gets its own. I'm editing the designer file in place rather than setting tooltips again in the form constructor, because a second assignment would just mask the wrong one still sitting in the generated code.

Nothing else depends on these strings. A test should create the form, fetch the toolTip field, and assert that GetToolTip on button_save returns "Click here to save your settings" and on button_open returns "Click here to open your settings". It fits naturally at the end of a save-then-open round-trip test that already has the form and both buttons at hand.